Two things go wrong in the database setup menu. When I rewrite the connection string of an existing XML setup file, the saved query column lineup is silently lost, so the user has to set it up again. And when I create a blank XML file for another .mdb while a database is open, the open database's table name is replaced by the new file's table. That can make later work point at the wrong table. Both should leave the user's existing settings alone, and tests should guard this.

The connection-string rewrite in FormMDI reads the old XML into locals (searchline, delimiter, mask, block, defaults, orderby and the rest) inside a Try with an empty Catch. It then writes every element back out. QueryLineup is neither read nor written, so any value in it disappears on rewrite. The fix is to read it with the others into a new local queryline and write it between SearchLineup and Patterns, following the order the other elements are written in. I put the read after orderby, at the end of the Try. An older XML without the element would throw there, but only after every other value has already been read, so queryline simply stays empty.

The blank-XML handler loops over the schema tables and assigns the first name not starting with "MSys" to tablename. A comment there says this is the shared tablename, not a local one, so creating a file for some other database overwrites the open one's table. I could save and restore the shared value around the call, but declaring a local tablename in the handler is simpler. It shadows the shared one and keeps that loop unchanged. The comment then has to go, because it would be wrong.

For tests, ChangeConnectionStringRewritesTheChosenFile should seed QueryLineup with "3|4". It then checks that the rewritten text contains "<SearchLineup /><QueryLineup>3|4</QueryLineup><Patterns />", which pins both the value and the position. BlankXmlFileFindsTheTableName should open the tutorial database first, which I expect sets tablename to "Documents". After the blank file is made for the Docs database, it asserts the file still names Docs and that the shared tablename is still "Documents".